The launcher turret test drives the turret by calling its schedule reset directly after Rex leaves stasis, so it never checks the real cadence a player would see. I want the test to wait for the turret's own next round and then confirm the timing. The lights should go dark, then come back and count down. No new bullet should appear for 1.5 s, and a moving bullet should follow shortly after that. Bullets from the earlier round must not fool the check.

Right now the test calls launcher.ResetSchedule() after Hazards.LeaveStasis(rex). From that artificial starting point it asserts that there are no bullets after 1.5 s with the lights on, then that some bullet exists and is moving after another 0.6 s. That only tests a reset hook, not how the turret behaves in play. Like the other tests moving off direct API calls, I want to watch the natural cycle. I step the engine until the lights renderer turns off, then until it turns back on, each wait capped at 600 steps so a broken turret fails instead of hanging. That re-enable is the start of the 1.6 s countdown.

One edge case: a round may have fired right as Rex left stasis, and its bullets may still be flying. So an unconditional "no bullets" check would be wrong. I snapshot the existing LauncherBulletScript instances into a set. After 1.5 s I assert that every bullet present is one of those and that the lights are still on. After a further 0.2 s, which takes the wait past 1.6 s, I find a bullet not in the set and assert that it exists and has a velocity above 0.5. ResetSchedule may end up unused elsewhere; that needs a look.